A view model file in the Participant core project carries using directives it no longer needs: the shared services interfaces namespace and an alias for the shared domain Participant type. They add noise and misleading dependencies. The wanted outcome is a header listing only the imports the file actually uses.

The header imports Fentavio.WelviTo.Norvevex.Shared.Core.Services.Interfaces and defines DomainParticipant as an alias for the shared domain Participant. My understanding is that nothing in the view model still refers to either, so they are dead. The file keeps ParticipantBusiness and SessionState as aliases, and it is worth keeping the Participant name resolved explicitly through ParticipantBusiness. Before I delete anything I still need to search the body for DomainParticipant and for any type from the services interfaces namespace, such as an injected service interface. If one turns up, the directive has to stay.

The cleanup is limited to those two directives; no code in the class body changes. I am leaving the other imports as they are unless I confirm they are unused too. There is no behaviour to test. The check is that the project still compiles with no unresolved type errors, and that an IDE unused-using analysis flags nothing further.